A site's chain that ends in a self-signed CA the server sends itself should be refused with "The website's certificate isn't from a trusted authority." Today the chain check can take that self-signed certificate as its own issuer, so it never reaches this refusal.

When the chain check looks for the next issuer, it searches only the certificates after the leaf. It takes the first one whose SubjectDN is equivalent to the current IssuerDN and that passes SignedBy. Once the walk reaches a self-signed certificate that came in the bundle, that certificate meets both tests against itself. So it becomes its own issuer and the walk probably never reaches the null-issuer refusal. I want a bundled self-signed certificate to count as having no issuer. The walk then falls into the existing "isn't from a trusted authority" return and does not treat itself as a chain.

The smallest fix is to skip the current certificate in the FirstOrDefault predicate with !c.Equals(current). I still need to confirm how the trusted CA is matched before this search, so that a real trusted root is not affected. A test should issue "Own CA" as self-signed with ca: true and a leaf signed by it. Checking [leaf, own] should give exactly the trusted-authority message.